Turning on home-on-start for a filter wheel silently clears the nosepiece home-on-start setting, so a user who wants both loses one. Setting one wheel's option should leave the other settings alone. Stepping the nosepiece or filter turret forward or back with no controller connected must also never crash the application.

In FilterHomeOnStartCommand, after the switch on the wheel number sets that wheel's flag, every call also sets `_settings.NosepieceHomeOnStart = false`, whatever wheel was given. That is a side effect nobody asks for: enabling Filter2HomeOnStart throws away a nosepiece choice the user made separately. I am dropping that assignment rather than making it depend on the wheel number, because no filter wheel should own the nosepiece setting. The existing catch block stays as it is.

To pin this down, the filter home-on-start test first sets NosepieceHomeOnStart to true, runs the command for wheel 2, and asserts that both Filter2HomeOnStart and NosepieceHomeOnStart are still true. In the same file I also want coverage for the step commands with a fresh `new SDK()` that has no controller. NosepieceNextCommand, NosepiecePrevCommand, TurretNextCommand and TurretPrevCommand cannot read the current position in that state, and the test only asserts that Execute returns without throwing. I still need to check that each command handles an unreadable position and does not assume it gets a valid one. Separately, the encoder test elsewhere gains a FocusEncoderEnabled = false case that should leave ZEncoderFitted false, matching how the stage encoder already behaves.